The AutoFilter calls in the Excel filtering code are written inconsistently. Some branches pass the column and criteria through explicit casts to object (for example, the column index and the "<=" upper bound), while a neighbouring branch passes the same kinds of values with no cast. Make these calls read the same way throughout, with no change to how any filter behaves.

In this filtering routine, myRange.AutoFilter is called in several branches. The DateTime branch, the operator-prefixed branch and the ">="/"<=" range case wrap the field argument in a cast to object, and the range case also casts the "<=" + val2 criteria. The plain-equality branch already calls myRange.AutoFilter(c1, val1, ...) without any cast. The interop parameters are probably typed as object, so the compiler boxes c1 and accepts a string criteria either way. That makes the casts redundant. They only make the calls harder to read and suggest that some conversion happens when it does not.

I am dropping the casts so every call matches the uncast equality branch. The values sent to Excel stay the same: the same field, the same sOP + val1 or ">=" + val1 text, xlAnd, the same "<=" + val2 upper bound in the range case, and mis for the remaining trailing arguments. Before building, I still need to confirm AutoFilter's parameter types in the interop assembly in use, in case an overload could change which method binds. A test that applies a DateTime filter, an operator filter and a ">="/"<=" range filter should produce the same visible rows as it does today.